PVR textures sometimes load with corrupted or partially missing data. This happens when the source stream returns fewer bytes per read than were asked for, as network, compressed or packaged streams can do. The loader should fill the header, metadata and texture buffers completely before using them, so textures load the same whatever the stream type.

Right now the header buffer, the metadata block and the texture data buffer are each filled with a single st.Read call, and the return value is ignored. Stream.Read only promises to return at least one byte until end of stream. It is free to return fewer than count. For a FileStream that rarely shows up, but other stream types can return short reads. When that happens the header gets marshalled from a partly zeroed buffer, or the pinned textureData is handed off with a zeroed tail. That would explain the corruption.

I'll add a small static helper that keeps calling Read at an advancing offset until count bytes have arrived or Read returns 0. I'll use it at all three call sites. I'm not switching to BinaryReader.ReadBytes because the buffers are already allocated, and textureData is pinned with GCHandle, so it has to be filled in place. On a truncated stream the helper simply stops and leaves the rest zeroed, the same as today; it doesn't throw. A test should feed a stream that returns one byte per Read and check that the decoded header and pixel bytes match a normal file read.